The fallback record type that keeps unknown sections as raw bytes has an unreadable class name in an unreadable namespace. The factories that create it are hard to follow. It should get a clear name in the BaseRecords namespace, and every place that creates it should use that name. The record must still be written back unchanged.

Right now the element factory falls back to `KyK2PmtVRUB5RVNukUA.qf9HZGtwb7DeNcxKin9` in several branches: cases 15 and 16, cases 52 and 100 and the default of the nested switch, and the artwork parser's kind-6 and catch-all branches. That class reads everything after the header into `_data` and writes it back verbatim, so it is really a raw passthrough record. I am renaming it to `RawRecord`, moving it into `BaseRecords` next to `BaseRecord`, and giving the `Read`/`Write` parameters meaningful names.

This is a rename only. Behaviour, the constructor calls, and `ComputeSize` stay as they are. Every `new` site in this factory and in the artwork parser has to point at `BaseRecords.RawRecord`. Other references to the old name probably exist elsewhere and need a search. A round-trip test should confirm that an unknown record, say a kind-6 mhod, is re-emitted byte for byte.